ParameterViewModel exposes CommandClassModel and Parent as public properties, and it stores them, but nothing seems to need them. This dead state clutters the view model's surface and suggests dependencies that don't really exist. Drop these unused members while keeping the view model's behaviour unchanged.

ParameterViewModel takes commandClassModel and parent in its constructor and stores them in the read-only CommandClassModel and Parent properties. The other stored values (ZWaveParam, CollectionFactory, ZWaveDefinition, EditType) appear to carry the real work. As far as I can tell, nothing in the class reads CommandClassModel or Parent. Before deleting them I still need to search the project, XAML bindings included, for anything that references them. A binding failure would not break the build; it would only show up silently at runtime.

I am removing the two properties and their assignments and leaving the constructor signature alone. That keeps every caller compiling and limits the change to this class. Trimming the parameters would be cleaner, but it would spread edits to every construction site, and the parameters may still be wanted later. If the search finds a real consumer, I keep that property. A test should confirm that the view model still builds and exposes the same parameter value and edit behaviour.